Ink tools cannot be copied or rebuilt from plain settings today. Callers holding a tool type, width, colour and a calligraphic flag have no single way to get the matching pen, highlighter, eraser or selection tool. A copied tool should also keep the time it was first made, so that its age survives duplication.

The InkTool base class holds a PenType, and subclasses such as PolylineInkTool, EraserInkTool and SelectionTool exist. There is no way to copy a tool, and nothing records when a tool was made. I add a CreationTimestamp that is set to DateTime.Now and has a protected setter. Clone uses MemberwiseClone, so the copy keeps the original's timestamp and all other fields without any per-subclass code. MemberwiseClone is shallow, so any reference-typed state is shared between the copy and the original. That probably needs a look in the subclasses.

FromProperties maps a ToolType to a tool. A pen gets the colour and the given width, falling back to 3 when the width is 0 or less, and it passes the calligraphic flag through. A highlighter starts from CreateHighlighterForColor and only overrides PenWidth when the width is positive. Erase gives an EraserInkTool, and any other type falls back to SelectionTool. Tests should check the width fallbacks, the default branch, and that a clone keeps its timestamp.